Events in the photo album (handbook) module, and in many other modules, are still dispatched with bare numbers such as 1160 and 1162. Readers cannot tell what the events mean or find their listeners, and a mistyped number fails silently. These dispatch calls should use the named event identifiers already in use for the same events.

Right now the photo album module dispatches through the event dispatcher with literal numbers. It sends 1160 with a state-change context that carries BeforeState and CurrentState. It sends 1162 with a goods guid after SetState(id, 1) unlocks a handbook entry, and that happens at two call sites. The numbers say nothing, so matching these sends to their subscribers means searching for the digits. I'll point them at EventIdDef.HandBookStateChange and EventIdDef.HandBookUnlockNewGoods.

Each name must resolve to exactly the number used now. Otherwise listeners stop getting the event with no error, so I need to confirm the values in EventIdDef. The payloads and the conditions around each dispatch stay as they are. The same cleanup goes across the other modules too: vice island, manual shop, ads, fly items, logout, land purchase, gifts, bubbles, orders and loading. I'll leave the comments that still cite the numbers unless they get confusing.

A test should check that each named constant equals its old numeric value, and that a listener registered for the handbook events still gets the same payload.